After reloading a filter, saving changes, or refreshing, the viewer resets the selected tab's caption to the table's name, which clears the " *" unsaved-changes marker. Any other caption text is thrown away too, so a tab that was labelled differently from its table (for example, a renamed or distinguishing label) loses that label whenever these actions run. What's wanted is that these actions strip only a trailing " *" marker and otherwise leave the tab caption exactly as the user saw it.

Today every place that wants to clear the change marker does it indirectly: after `getActiveViewerControl().ReloadTable(filter)` returns non-null in the filter handlers, after `SaveChanges()`, and after `RefreshTableRowInformation(result)`, the code assigns `table.ToString()` to `tableTabControl.SelectedTab.Text`. The comments admit the marker removal is a side effect of resetting the text. The problem is that this overwrites the whole caption with whatever the table's string form is, so any tab text that differs from it is lost.

I'll put the logic in one small private helper that takes the selected tab and, only if its text ends with " *", trims those two characters. Then all six call sites use it. I'm not keeping `table.ToString()` as a fallback, because the point is to leave the caption alone unless a marker is present. If the text has no marker, nothing changes. If it ends with "*" but no leading space, nothing changes either. That matches the marker format the comments describe. Only one trailing marker is stripped, which should be fine as long as the marker-adding code doesn't append it twice. That code still needs a look. The helper dereferences `SelectedTab` just as the current code does, so the behaviour when no tab is selected is unchanged.

A test should check three things. A tab captioned "Custom *" becomes "Custom" after save or reload. A caption without the marker stays exactly the same. A caption that differs from the table name is not reset to it.